In the MultiConf.Classes code that reads the "versions" element, the local variable is named `versionVersions`. The name is awkward and says nothing about what it holds. I want it renamed to say plainly that it is the versions node, without changing how the file is parsed, so the lookup is easier to read and maintain.

The code takes `xmlDoc.DocumentElement["versions"]`, which is the first child element of the root named exactly "versions". It checks that the result is non-null and has child nodes, then loops over `ChildNodes`. The name `versionVersions` repeats itself and makes the reader wonder whether it means a version inside versions. Renaming it to `versionsNode` matches what it is: the XmlNode for the "versions" element. I considered folding the lookup into the if-condition, but keeping a named local is clearer and keeps the null and HasChildNodes checks easy to read.

Nothing else changes. The null guard, the HasChildNodes check, the foreach over `ChildNodes`, and the trimmed, lowercased child-name matching all stay as they are. A missing or empty element still leaves searchDone false. The variable is local, so the rename should stay inside this method, though I still need to check that no later use of the old name in the same scope is missed. Existing tests that parse files with and without a "versions" element should pass unchanged.